In Send Securely's recipient screen, clicking New while a referrer is already listed does not show a usable new row. The form should move to the new row's empty fields, let either row be chosen and shown, and save the new referrer next to the existing one without changing it.

Today the ReferrerSecureMessagingProvider column in ReferrersDataSet has a caption and a MaxLength of 1 but no default value. A row added through the recipient screen's BindingSource therefore carries a null provider. The screen reads the provider on every row, and a null probably breaks the look-up that maps it to a SecureMessagingProvider, so the new row cannot be shown or edited cleanly. I am giving the column a default of "1", which is Unknown/None (SecureMessagingProvider.U), so a new referrer starts with a valid provider. Doing this in the data set rather than in the form's New handler means every place that adds a referrer gets the same starting value. The default applies only to new rows. Stored referrers such as the listed one with provider "3" keep their own value.

Alongside this, SelectRecipient's New handler has to set the position to the last row itself, because Mono's AddNew leaves the position where it was. The test should cover four things. After New, the first name field is empty. Clicking rows 0 and 1 shows "Amy" and then the empty field. Saving stores both "Amy Carter MO123" and "Ben Stone MO456". No errors are reported.